When an NVIDIA setting is stored in the registry as a DWORD rather than as binary data, the tray menus show the wrong state. The Direct3D level-of-detail choice is not checked correctly, and the hardware menu does not reflect MB_Enable. Both value kinds need to be read the same way, so the menus stay correct however the driver stores the setting.

Each registry reader switches on the value kind. For binary data it probably builds a hex string of the bytes, the form the menu code compares against, such as "06000000". The DWord branches instead call Convert.ToString(mint, 16). That gives a short, unpadded, big-endian-looking string: "0" for zero, "6" for six. For any value below 0x10000000 it is shorter than the eight-character byte strings the menu logic expects, so such DWORD-stored settings never match. The fix is to give DWORDs the same layout as the binary path: BitConverter.GetBytes on the int or uint, then BitConverter.ToString with the dashes stripped. That yields four little-endian bytes, as the registry stores binary data on the machines this runs on. Changing the format once, where the value is read, is better than adding DWORD-specific strings to every comparison. Each reader has its own DWord branch, some with int and some with uint, so every one of them needs the same edit.

For tests, the helper SetVideoValue should take an object and let RegistryKey.SetValue infer the kind, so a byte[] is written as Binary and an int as a DWORD. A DWORD 0 for D3D_88481200 should check the medium-quality item and leave low quality unchecked. MB_Enable as DWORD 0 should keep SLI modes disabled. As DWORD 1 it should enable them and show "GeForce 7800 GTX in SLI".